Clicking the Mars exchange's Earth‑convert upgrade also moves the trade tier up, even when the purchase is refused for lack of money. After a refused click and then a paid one, the label reads "$ 100 AE" instead of staying at "$ 1 AE". Upgrading should refresh the screen but leave the tier alone.

The Earth‑convert handler reads the stored stage in marsExchangeEarthConvertClick and buys level 1, 2 or 3. Every click, whether it buys, is refused or finds all levels done, ends in marsExchangeConvetUPClick. That call refreshes the screen but also steps the trade tier up. The current test shows this: after the refused click and the paid one, coinconvertLabel reads "$ 100 AE", and its comment says each of the two clicks moved a tier up. Upgrading the conversion rate should not also act like a tier‑up press.

I won't just drop the trailing call, because the refresh it does is still needed on every path. Instead the handler should end in marsExchangeConvetUPCommonClick, which redraws the screen without touching the tier; I probably still need to check that it covers everything the old call refreshed. The comments at the top and bottom of the handler should name this call. The tests should check that moinconvertLabel reads "1 MOIN" after the refused click, and that after the paid upgrade it still reads "1 MOIN" while coinconvertLabel stays at "$ 1 AE".